Debug and warning log entries across the extension build their line break and indentation from a literal "\n    " typed separately at every call site. As a result, the layout of multi-line log messages can't be adjusted in one place, and the call sites can drift apart. All log messages should share a single, centrally defined line-break-and-indent separator so their formatting stays consistent.

In this file, each catch block logs through this.Log.Debug with string.Format("Catch {1}{0}{2}", "\n    ", …), which puts the exception type and message on separate lines joined by a hard-coded newline plus four spaces. The same literal appears in other classes: in Warn calls, in the loop that builds the OLE DB provider listing, and in Fatal logging. The need comes from that duplication. Changing the indent or the line ending means hunting down every copy.

Since GxEnv already serves as the shared environment helper here, used for instance through GxEnv.ResxText, I'm adding a static LogMsgNewLine to it and passing that as the {0} argument in place of the literal. I'm keeping the format strings themselves unchanged rather than rewriting them, which keeps the edit mechanical. One code site references it as FW.GxEnv, so I'll check that it resolves from that namespace too. The GxEnv.ResxText calls that pass a bare "\n" for resource placeholders are a different thing, and I'm leaving them alone. A test should assert that a formatted catch message contains exactly the type, then LogMsgNewLine, then the message, and that the constant's value matches the current separator so the log output doesn't change.